When a value of type UINT16 reaches the log display formatter, it shows "CastEx" instead of the number, because it arrives as a boxed ushort. UINT16 values need to display correctly in both decimal and hex, as UINT32 values already do, in both control variants.

Right now UINT16 and UINT32 share one case, and it unboxes with (uint)obj. Unboxing in C# needs the exact boxed type, so a boxed ushort throws InvalidCastException. According to the existing comment, that ends up as "CastEx". The code works only if a ushort happens to arrive boxed as uint, which it normally does not. The same shared case and a similar comment exist in the G3 controls, so both places need the same fix.

I want to keep the shared case, so the hex and decimal formatting stays in one place. Instead of splitting the case, I'll choose the unbox by tc: unbox as ushort when tc is UINT16, then let it widen to uint, and keep (uint) for UINT32. Convert.ToUInt32 is another option, but it would quietly accept mismatched types, and the exact unbox keeps the current strictness. Tests should check that a boxed ushort such as 65535 gives "65535" and "0xFFFF" with UseHex on, and that UINT32 output does not change.